The field-kind enumeration used by the record parsers has far too many alias names for the same kinds (String, CString, Label and Text all mean one thing, and so on), and records use them inconsistently. I want one clear name per kind used everywhere, with parsing behaviour unchanged.

Today FieldKind declares eleven base members plus a long list of aliases. Text, String and CString all equal Label. Distance, Float, Height, Elevation and Length equal ScaledLength. Double equals Angle, Easting equals Longitude, and Digit equals Plain. Because the aliases share values, a record like TerrObservationRecord1070 declaring startHeightField as Double is really an Angle field, which is misleading to read. Some base names are also odd. Plain is handled as a single digit character, and Fahrenheit is probably a temperature. I'm keeping the base members in the same order, renaming Plain to Character, ScaledLength to Length, Label to Text and Fahrenheit to Temperature, and deleting every alias. That way the underlying values don't shift.

Once the aliases are gone, every use has to move to the value it actually resolved to, not to what the alias name suggests. So Double becomes Angle, Float becomes Length, and Easting and Northing become Longitude and Latitude. In CalibrationPoint, GpsId and GridId become Text, and Easting, Northing and Height become Length. The switch cases in Field that test these kinds need renaming too. Other record files probably need the same sweep before this compiles. A test should parse a calibration point record and confirm that ValueAsString still works for the ID fields and ValueAsDouble still works for the coordinates.